When old weight records are read for a fleet, every weight group ends up pointing at the same combined jurisdiction weight maps, for both pounds and kilograms. Each group's old jurisdiction weights then include entries from the other groups, so fee calculations for one group can use another group's weights. Each weight group should keep only its own jurisdiction weights.

At the moment the method makes one pair of JurisWeightMap objects, oldJurisWgtMap and oldJurisWgtMapKg, before the read loop. Every row, whatever its WEIGHT_GROUP_NBR, writes into that one pair, and the existing comment says outright that all groups share the combined maps. So whatever later attaches these maps to a group number hands every group the same pair of references. I still need to check how the maps are attached further down the loop, but the shared instances are the cause of the mixing either way.

My fix is to keep two dictionaries keyed by the group number as an int, one for pound maps and one for kilogram maps. At the top of each row I look up the group, create both maps together the first time that group appears, and then point oldJurisWgtMap and oldJurisWgtMapKg at that group's entries. Because I reassign the same local variables instead of renaming them, the rest of the loop body keeps working unchanged. The pound and kilogram maps are always created as a pair, so the kilogram lookup cannot miss. The rows do not need to be sorted or grouped by group number, because the dictionary lookup handles groups arriving in any order. A test should read rows for two group numbers with different jurisdictions, mixed together, and check that each group's lb and kg maps hold only its own jurisdictions.